The search on this query returns rows that do not match the text the user typed: any row whose patient matches comes back whatever the filter says. Results should require the search text to match, and then be limited to the given customer or patient.

The query builds its WHERE clause from SQLFormat.SuperLike over the search columns. It then appends the customer and patient tests as ") AND (p.customer_id = ?) OR (p.patient_id = ?)". AND binds tighter than OR, so the whole expression reads (filter AND customer) OR patient. A row matching the patient id therefore comes back even when none of the LIKE conditions hold. The fix is to put parentheses around the two id tests so the condition becomes filter AND (customer OR patient). The comment explaining the precedence needs updating to match.

The parameter order is unchanged: customer first, then patient. That matters because of the existing note about the order of fields passed in the command. The parentheses stay balanced, with one more opening and one more closing.

A test should search for text that does not match a row belonging to the patient and confirm that row is excluded. It should also confirm that a matching row for either the customer or the patient is still returned.